The report viewer part's action bar currently takes over the incremental search box and the expand/collapse toggle, but its other buttons do nothing useful. These are export, refresh, runtime filters, save report, clear settings, save snapshot, add/remove chart and group selection. Clicking them doesn't run the part's actions. Their visibility also ignores the part's Show* settings. The buttons should run the matching report viewer actions. Each should appear or hide according to its setting. The filter button should show the runtime filter count, and the selection toggle should stay in sync with whether group actions are allowed.

Right now the part's setup binds the report view selector to the context, grabs `incrementalSearch` and `toggleExpandGroups` from `actionBar`, and wires the report selector's loaded event. Nothing connects the bar's buttons to this part. The part already exposes the operations (`Export`, `RefreshData`, `ShowRTEFilters`, `SaveReportDefinition`, `DiscardReportChanged`, `SaveSnapshot`, `ToggleGridGroups`, the chart click handlers). It also exposes visibility properties such as `IsExportButtonVisible` and `ClearSettingsVisibility`. The buttons simply aren't hooked to any of them.

I'll hook the bar right after taking those two references. A small helper does two things for each button: it attaches the click handler and binds `VisibilityProperty` to the named property. Without it, every button repeats the same two statements. I set `Source = this` on every binding instead of relying on DataContext. The selector here is explicitly bound to a context, so the bar's DataContext is probably not this part, and an explicit source avoids guessing. Since these properties are bound as Visibility, they are presumably Visibility-typed or go through a converter elsewhere; I'll double-check that `IsExportButtonVisible` and its siblings return Visibility. Otherwise the bindings fail silently. The helper takes `ButtonBase` so toggle buttons like `toggleExpandGroups` fit too.

A few controls aren't simple buttons. `bnEdit` also gets its `RVSPHeaderButton.CountProperty` bound to `RuntimeFiltersCount`, so the filter badge updates. The chart buttons' container `chartButtonsPanel` gets its own visibility from `AreChartButtonsVisible`. `toggleSelection` has no click handler. Instead it binds `IsChecked` two-way to `AllowGroupActions`, so toggling it changes the setting and outside changes move the toggle. Its tooltip binds to `ToggleSelectionToolTipText`. All of these properties need change notification, or the bar will go stale; that still needs a look.

Some of the bar's behaviour likely lives in the action bar itself, such as a favourites entry. That code will need to call `ChangeFavoritesAsync` on this part, so I'm making that method internal rather than private. The bar's fields (`btnExport`, `bnRefresh`, `bnEdit`, `btnSave`, `bnClearSettings`, `bnSaveSnapshot`, `btnAddChart`, `btnRemoveChart`, `chartButtonsPanel`, `toggleSelection`) have to be reachable from here, so the bar's XAML and code change alongside. One edge case: hooking runs once per setup. If setup can run more than once, clicks would fire repeatedly, so I should confirm it runs only once.

A test should check the following. Each button's visibility follows its Show* property. Clicking export, refresh and the others invokes the matching action. The filter count shows on the edit button. Checking `toggleSelection` flips `AllowGroupActions`, and changing `AllowGroupActions` updates the toggle.